The TipologiaDocumento enum's member names are being normalised, and many call sites still use the old spellings. In this sales form, the document-type selector hides the fixed-asset movement type through a member name that no longer matches the enum. This breaks the build. The form should compile again and keep hiding the same document types.

The form fills TipoDocumento.HiddenValues with a fixed set of document types that users must not pick: generic return document, warehouse movement, fixed-asset movement, sales summary, counter-order, and the MOVIMENTODAELANAVTEVA entry. The fixed-asset entry is referenced as TipologiaDocumento.MovimentoCespiti. That is the old plural spelling. As part of the enum renaming, it has to become MovimentoCespite. Related renames elsewhere follow the same pattern: DDTEmessi becomes DDTEmesso, Nessuna becomes Nessuno, ORDINE_LAVORAZIONE becomes OrdineLavorazione. The right fix is to follow the enum's new name, not to add an alias back to the enum. The other entries in this list, including the all-caps MOVIMENTODAELANAVTEVA, are left alone. Whether they fit the new naming probably still needs a look against the enum.

A rename keeps the numeric value, so the hidden set should be unchanged. A quick check would confirm the selector still leaves out fixed-asset movements. The rest of the project has to be swept for leftover old spellings. The compiler will catch them, but any string-based or reflective use of the enum names would only fail at runtime.